For a file dialog filter where one description covers several patterns (for example one name for two extensions), the list of descriptions does not line up with the list of extensions. It has blank entries and one entry too many per group, so the wrong description gets matched to an extension. I want one description entry per pattern, in the same order as the extensions, so code can look up the description for any extension by its index.

The method in PromptFileOptions that builds the description string walks the filter in description/pattern pairs. It appends the description, splits the pattern part on chArray, and then appends one '|' for every pattern. A group with N patterns therefore gives the description plus N empty slots, which is N+1 entries. A single-pattern group gives the description followed by an empty entry, so even a plain filter drifts by one per group against the extension list. The fix keeps the single description append and starts the inner loop at 1, appending '|' plus the description for each extra pattern. Each group then yields exactly N copies of its description. The class also becomes partial, so that other parts of PromptFileOptions can live in another file.

For edge cases: a one-pattern group now gives just the description. An empty pattern part still splits into one element, so it gives one description. I should check that GetExtensions counts that case the same way. A test should use a filter with both single-pattern and multi-pattern groups. It should check that the two lists have the same count and that the descriptions match the extensions index by index.